The native-backed wrapper classes reach the native runtime through two differently named accessors. The display symbol classes (TextSymbol, LineSymbol, SimpleFillSymbol, MarkerSymbol) use one name, and MapServiceLayer in Carto uses another, cryptic one. Readers cannot tell whether these are the same thing, and new wrappers may copy either form. I want every wrapper to reach the runtime through one clearly named accessor. The public behaviour of the properties and constructors must not change. This matters so that the native interop layer reads consistently and is easier to maintain.

In TextSymbol, every native call fetches the runtime handle fresh with NativeRuntime.GetContext() and passes it as the first argument to an Invoke. That covers the parameterless constructor and the getters and setters for the font definition, size, colour, point, background, both offsets, and the remaining Marker-numbered properties. LineSymbol, SimpleFillSymbol and MarkerSymbol follow the same pattern. MapServiceLayer does the same job through NativeRuntime.snv(), which is probably the same runtime object reached under an unclear name. Having two spellings for one concept is the actual problem. Nothing here looks functionally broken.

My plan is to give the accessor a single descriptive name, GetBridge, and route every call site through it. I considered keeping GetContext and only renaming snv. I also considered leaving the old names in place as thin aliases. Both keep two ways to say the same thing, so a later wrapper could pick either one again. "Bridge" also describes the role more precisely than "context": the object is what the managed wrappers hand to the native side on every call. Before I rely on that, I still need to look at NativeRuntime itself. I have to confirm that GetContext and snv really return the same object and have the same lifetime, so that merging them into one method is a pure rename.

I will keep the per-call fetch rather than caching the bridge in a field on each wrapper. The code consistently asks the runtime on each access. Caching could change behaviour if the runtime is ever re-initialised, and this change should change nothing observable. For the same reason I will leave the odd shapes alone:
- The Background getter calls Marker007 twice, once for the zero-handle check and once to wrap the result. Each call will now fetch the bridge separately, exactly as before.
- XOffset and YOffset keep sharing Marker012 and Marker013, with EmbeddedArrayLoader.GetInt32(1) or GetInt32(0) selecting the axis.
- The MapServiceLayer lambdas inside ExecuteWithRelatedResult keep their structure. SpatialReference is still read twice in Extent, and only the accessor name changes.

Other files also have to change. Every caller of GetContext and snv across the project must move over, and that reaches beyond the five classes I have been reading. The NativeRuntime class needs the renamed method. Afterwards, a search for the old names should find nothing, so that the build itself enforces the single name.

For tests, I want behavioural round-trips that would catch a wrong handle being passed:
- Construct a TextSymbol and set then read back Size, Color, the point property, and the FontDef.
- Confirm that XOffset and YOffset stay independent when both are set to different values.
- Confirm that Background returns null when no background is set and a wrapper when one is.
- Do the same kind of round-trip for LineSymbol width and minimum pixel width, SimpleFillSymbol style and background colour, and MarkerSymbol angle and colour.
- Check that constructing a MapServiceLayer still yields a usable native object.

These tests pin down that the rename leaves every property's behaviour as it was.